On Mono, ending a call from the talking dialog breaks the dial window's tabs. When the line page being removed is the selected one and End Call has the focus, the TabControl keeps treating the removed page as selected. It then fails, leaving the window in a bad state. After a hang-up the Dial page, or the remaining line, should be selected cleanly. The Dial page's Call button should work again for a new call. The same goes for hanging up a second line while a first stays open.

Today PhoneDialWindow uses a plain TabControl and handles ControlRemoved. When the handle exists, it BeginInvokes a fix-up that resets SelectedIndex to 0 if it is at or past TabCount. That runs only after removal. By then Mono has already read the removed page as selected, which happens when the page goes while End Call holds the focus. The fix comes too late. Its check on the index also misses the case where a later page is removed and the index still looks in range.

I want the selection moved before the page leaves. The dial window will use a LineTabControl subclass whose CreateControlsInstance returns a control collection with its own Remove. If the page going is the SelectedTab and TabCount is above 1, Remove sets SelectedIndex to 0 first, then calls base.Remove. This is synchronous, so no BeginInvoke timing is involved, and the ControlRemoved handler goes away. One edge is a lone Dial page: with TabCount at 1 nothing is changed. Another is a second line hung up while the first stays. Selecting index 0 first may not be what the user expects, and a test should check which tab ends up selected.

The tests must reproduce the real click by focusing End_Call_btn before PerformClick, since the focus is the trigger. After the hang-up, tabPage1 should be selected, and pressing its "Call" button should bring tabPage2 back. In the two-line test, ending the second call should remove tabPage3 and keep tabPage2. tabPage2 should then be selected, with "5550111" as its text. That test also needs mainWin.PressButton(1) before dialing, probably to set up the line state; I still need to confirm what it does.